The button theme code in PelriToButtonTheme still declares variables on separate lines before they are filled by TryGetValue out parameters or by tuple deconstruction. This is noisier than it needs to be and triggers style suggestions. Tidy these spots to modern C# inline declarations without changing any painting or hover behavior.

Three methods, PaintOwnFace, UpdateFace and OnPaintFace, declare a FaceState local and then pass it to Faces.TryGetValue through out. OnPaintFace also declares two bools, showFocusRectangle and showMnemonics, only to assign them from the tuple that KeyboardCues(button) returns. Declaring the variable inside the out argument, and deconstructing straight into typed locals, gives the same meaning in fewer lines. I keep explicit types, not var, because the file already uses them, for example in Button button = sender as Button.

The scoping needs checking. In PaintOwnFace, face is reassigned inside the if and used after it. An out variable declared in the if condition is scoped to the enclosing block, so later uses still compile. The same holds in OnPaintFace, where face is used after the early return. Because the || short-circuits, when button is null the variable is not definitely assigned, but the code returns on that path, so definite assignment still holds. Nothing else in the file should need to change. No new test is needed. The existing painting and hover checks should behave exactly as before.